In the drag-and-drop visualization, the layout shows nothing when there are more than 9 items: the column count stays 0 and no items are placed. Larger counts should lay out in the same three-column grid as 5 to 9 items, not vanish.

Right now the grid layout branches on `multiplication`. Up to 4, it splits the count into `line` and `column`. The three-column case only applies while `multiplication <= 9`. Above 9 neither branch runs, so `column` keeps its initial value. The comment says it stays 0 and nothing is added, so any drag-and-drop set bigger than nine items silently shows nothing. That is the bug. It comes from the upper bound on the second branch, not from the grid math.

The simplest fix is to make the second branch a plain else, so every count above 4 gets `column = 3` and `line = multiplication - column`. I could add a separate rule for large counts, such as more columns. But the comment says the count cap already stops placement after the third row, which probably holds for larger counts as well. Keeping three columns matches the 5–9 behavior most closely. I'll rewrite the comment to match. A test should check that 10 or more items now produce a non-empty, three-column layout. It should also check that counts of 4 and 9 behave as before.